The contact list parser assigns statuses and the AIM messenger type using names that don't match what the MSContact enums declare, and other screens use their own mismatched names too. The contact list, pending-request alerts and chat links all depend on these values. Server status strings ("pending", "requested", "accepted", "denied", "removed", anything else) and AIM aliases should map onto the enums' real members consistently.

When the parser reads a contact's Status text, it compares it case-sensitively against "pending", "requested", "accepted", "denied" and "removed". It assigns MSContact.Status.Pending, Requested, Accepted, Denied, Removed, or None as the fallback. An AIMMessengerAlias sets MessengerType.AIMMessenger and strips the "AIM " prefix before trimming. Those member names probably don't exist on the enums, whose members are PENDING, REQUESTED, APPROVED, REJECTED, REMOVED, UNKNOWN and AIM. I'll point the parser at those members rather than adding alias members to the enum, which would leave two names for one state. The server's wording differs from the enum's, so "accepted" maps to APPROVED, "denied" to REJECTED, and any unrecognised string such as "odd" to UNKNOWN.

The same drift shows up elsewhere. The accept/deny dialog uses ACCEPTED and DENIED, the add-contact dialog uses lowercase pending, the main form uses PENDING_IN, and the contacts panels use Offline, ACCEPTED, SELF, USER and mixed-case UserType values. All of them need to use the same members, and further files probably need checking too. A test should feed a contact list with one contact for each status string plus one with ShareProfile false. It should check that six contacts come back in order with the expected statuses and aliases, that the first contact's client is AIM with id "buddy1", and that a wrong root element or malformed XML is refused.